The test fixture that seeds GData.mdb breaks as soon as the TCurrency or PriceGroup tables do not have exactly the columns, in exactly the order, that the seed expects. Those two inserts give values by position only, so any change to either table's shape makes the whole seeding batch fail and takes down every test that depends on it. The seed should keep putting in the same euro currency and contract price group regardless of extra columns or column order in those tables, so the ride contract tests keep running against realistic data.

The seeding routine clears the config tables in GData.mdb and refills them in one batch passed to Exec. Most inserts already name their columns: Config, Company, ContractCustomer, Cashier, CashDesk, Ticket, TaxPeriod and PaymentType. TCurrency and PriceGroup do not. The currency row is eight bare values and the price group row is three. A positional insert only works if the table has that exact number of columns in that exact order. The tables probably do not match that any more, or may change later. When that happens the batch stops and nothing after it gets seeded.

My fix is to name the columns the values already mean. For TCurrency those are Code, Label, CodeAlpha, Format, WithBlank, SymbolFirst, Rate and CurrencyType. For PriceGroup they are CompanyCode, Code and Label. I am not touching the values. I could instead add placeholder values for whatever new columns exist, but that ties the seed to the schema all over again. It also hides which values the tests actually care about. Naming the columns matches what most other inserts in this batch already do.

One edge case: any column left out of the list now has to accept null or have a default. I still need to check the table definitions for required columns. The other positional inserts still need a look too. Price, RideContract and RideContractPriceGroup use bare values as well. If their tables changed in the same way, they would fail the same way. I am leaving them for now unless the schema says otherwise. The seeded values still have to line up with the rest of the data. Config.MainCurrency_Code is 'EUR', and the Price row refers to 'VAL' and 'EUR'. Those must keep matching the keys I insert.

For tests, the existing ride contract tests that run this seed should pass again. That already pins down most of it. A stronger check would read the TCurrency row back after seeding and confirm the code, rate and currency type. That would catch a case where a column list quietly puts a value in the wrong field.